The comments on the standard profile in ProfileFactory point to a companion profile method, BuildZeroInfillIncrementSettings, that a maintainer cannot find under that name. The comments should name the real method, so anyone editing one profile can find the other and keep the two in step.

The summary comment on the standard profile says it differs from its companion only in IV_InfillIncrement, which is 1 here and 0 there. It warns that any other setting changed here must also be changed there. The inline comment above the assignment of IV_InfillIncrement to 1f repeats this. Both comments name the companion as BuildZeroInfillIncrementSettings. The companion that sets the value to 0 is probably CreateProfileSettings2, and I still need to confirm that before pointing both comments at it. A comment that names a method which cannot be found defeats the point of the warning.

I could rename the companion method to match the comments. That would mean editing another file and every call site, just to fix documentation. Correcting the two comments is smaller and changes no behaviour. IV_InfillIncrement stays 1f and every other setting is untouched. I should search the project for any other mention of the old name so no stale reference is left. Nothing here needs a new test. A test that compares both profiles and checks they differ only in IV_InfillIncrement would enforce the rule these comments describe.